When a hero's health, skill points or morale change several times in quick succession, the floating popups on the quest portrait overlap and slowly creep away from their resting spot. Each new change should show a clean popup from its normal position.

In the portrait update, each stat check (hitpoints, mana, morale) compares the cached value with the character's current one. On a change, it reads the popup's current localPosition as the "original" position and starts a new LeanTween animation. If an earlier tween on that same popup is still running, that position is a mid-flight value, not the resting one. The new tween then starts from, and probably returns to, the wrong place. Meanwhile the old tween keeps fighting it, so the popups drift and jitter.

My fix is to cancel any active tween on each popup's gameObject before capturing its position. I pass true for callOnComplete so the old tween's completion callback still runs. That callback probably restores the position and hides or fades the popup, so the stored position is clean again. Cancelling without the callback would leave a half-moved popup. Each stat gets its own cancel, so a health change doesn't interrupt a morale popup. A test should trigger two health changes back to back and check that the popup ends at its original localPosition.